When a burst of hotfix inventory changes arrives, the replacement for a cancelled pending broadcast is sometimes cancelled as well, so no change broadcast goes out. A burst of changes should reliably end in exactly one broadcast once the wait runs to its timeout.

When a change comes in while a broadcast wait is still pending, the code calls _broadcastPending.Unregister(_broadcasterCancellationEvent), clears _broadcastPending, then resets _broadcasterCancellationEvent so the new wait starts from an unsignalled event. The trouble is that Unregister signals the handle it is given, and that signal can come late, after the new wait has already been registered on the same event. Since this is the cancellation event, the new wait sees the signal and is cancelled too, and the burst ends with no broadcast. The Reset placed after Unregister does not prevent this, because the signal can land after the Reset.

The fix is to pass null to Unregister so it signals nothing, and to keep the Reset. I am not adding a separate completion event to wait on, because nothing here needs to know when unregistration finishes. The old comment that explains the Reset no longer fits, so I replace it with one saying why no handle is passed. The callback that watches the cancellation event probably still needs a look. A test should send two changes close together and check that exactly one broadcast follows.